Every GUI element editor (label, button, image view, list view, movie view, vertical slider and others) repeats the same "is either shift key held" test in its arrow-key nudging code, about five times per Update. The copies are hard to read, and fixing or extending one means editing every element by hand, where copies can drift apart. I want one shared way for all elements to ask whether shift is held. Nudging must behave exactly as it does now: a plain arrow moves 1 pixel and shift plus an arrow moves 5.

In each element's Update, the four plain-arrow branches fire on Input.GetKeyDown for "up", "down", "left" or "right", and only when neither Input.GetKey("left shift") nor Input.GetKey("right shift") is true. A later block runs when either shift key is held and applies the larger step, for example size.y -= 5 for up in the label. That pair of key checks is copied into every branch of every element class. I will pull it into one protected helper on GUIObject, probably a parameterless bool method, so that all subclasses can call it. Using a helper rather than caching a local bool per frame keeps each call site a single expression and puts the key names in one place.

The change has to be purely mechanical. Each "not left and not right" becomes the negated helper call, and each "left or right" becomes the plain helper call. By De Morgan these are equivalent, so either shift key still counts and the 1-pixel and 5-pixel branches still exclude each other. Every element subclass that nudges with the arrows needs the same edit, including ones not listed here.

Some comments, such as the one in the label that says a shifted press moves 6 pixels, do not match the shift exclusion in the plain branches. They need a look. A test should check that a plain arrow press changes size by 1 and updates sizex and sizey. It should check that left shift or right shift with an arrow changes size by 5. It should also check that "Changed" is still sent.